The row computations in the Wfl server are tied to the concrete AI recognize-request service class. They should rely only on the recognize-request contract. Then a different implementation, such as a lighter one or a test double, can serve those rows without pulling in the full concrete service.

Today `recognizeRequestService` is declared as `GAIRecognizeRequestService` and starts as `default`. The comment above it explains why: building the service up front would build its whole service structure even for rows that never reach those computations. So it is created lazily, but the declared type still binds this code to the concrete class. My fix is to declare it as `IGAIRecognizeRequest`. That is narrower than introducing an abstract base class, which is the approach a mailbox server elsewhere in the project takes, because the interface already exists.

What else has to change, and still needs a check, is everything that touches the variable. The lazy creation site must yield something assignable to the interface. Every member this code calls must exist on `IGAIRecognizeRequest`, and any call that only the concrete class has must be removed or added to the interface. A test should pin down two things. Rows that never reach the recognize computation must not create the service. Rows that do reach it must produce the same column values as before.